The intruder zone's lamp value is shown with the wrong meaning. The panel still expects the old lamp encoding: Off, Armed, Alarm and Alarm-acknowledged at 0 to 3. The controller now reports the lamp differently. Without a feedback link the values are Off, Armed, Disarming, Alarm and Arming, at 1 to 5. With a feedback link the value is the lamp mode of the state plus 1. As a result, operators see mislabeled or missing lamp states, and the arming and disarming phases have no label at all. The lamp text needs to match what the controller actually sends.

Today `LampEnum` has four members, from `L00_Off = 0` to `L03_AlarmAck = 3`. `_MapStateLamp` ties each one to a localization key of the same name. Under the new encoding, a reported 1 comes out as "Armed" when it means Off, and a 2 comes out as "Alarm" when it means Armed. Values 4 and 5 have no entry at all. Value 0 no longer occurs, and nothing acknowledges an alarm anymore, so Off at 0 and AlarmAck have to go rather than be kept alongside the new values.

I could keep the old members and shift the value by one at lookup time. I'd rather renumber the enum so each member equals the wire value and carries that number in its name: `L01_Off` up to `L05_Arming`, with `L03_Disarming` and `L05_Arming` as the new ones. The map then stays a plain cast from the enum. I'm also rewriting the enum's comment to record the encoding, including the feedback-link case being the state's lamp mode plus 1.

The `Lamp` key class gets five matching keys in place of the old four. The translation resources probably need strings for the new keys and the stale ones removed; that still needs a look. Any other code that uses the old member names will stop compiling, which helps find it. I also need to check how a lamp value missing from the map is displayed, since a 0 or out-of-range value may still arrive. A test should check that the map holds exactly keys 1 to 5, each tied to its matching key, and that 0 is absent.